After a bike AI exits a left turn, it stays on the left-turn recover animation and never goes back to the boost animation the way it does after a right turn. Also, hits that land after the bike's health reaches zero keep running the death handling. Left and right turns should behave the same, and a bike should explode only once.

In the update loop, a `normalizeAnim` flag cross-fades back to "boost" one frame after it is set. The trigger handler sets that flag for the right-turn recover, but the `L_turn` branch only cross-fades to "Left_H_Recover" and leaves the flag alone. So the left exit never returns to boost. The smallest fix, and the one that matches the right-turn path, is to set `normalizeAnim = true` in that branch as well. I'll also update the comment that currently describes the asymmetry.

In `Damage`, every call subtracts from the health bar and from `health`, then repeats the death branch once `health <= 0`. Hits that arrive after death shrink the bar again and call Destroy again. The destruction probably spawns an explosion too, which would then fire more than once. An early return at the top when `health <= 0` keeps the bar and health from changing after death and makes the death path run only once. Checking this at the top, rather than tracking an extra "dead" flag, uses the state the method already has. Tests should pin down three things: a left-turn trigger is followed by a return to boost, a second lethal hit does not change `fillAmount`, and the explosion happens exactly once.